With no transparent colour set on TransParentHotPictureBox, assigning an image still carves a region out of the control. Pixels probably get treated as matching an empty key, black ones for example. Until a key colour is chosen, nothing should be cut away and the control's Region should stay null.

Right now RefreshTransparentBmpRgn never checks whether a key colour exists. Whenever Picture is non-null it walks every row and builds one-pixel-high rectangles for each run of pixels that differ from TransparentColor. When TransparentColor is Color.Empty, that comparison is against a colour nobody chose. Depending on how the pixel check is written, it probably matches some real pixels, such as black. The result is a Region with holes in it even though the user never asked for transparency. The cause is that an empty colour gets treated as a real key.

My fix is to test TransparentColor.IsEmpty before anything else and return null, so no region is built at all. I prefer this to returning the current Region unchanged, which is what the null-picture and exception paths do. That choice would keep a stale carved outline from an earlier key, and I want a clean, uncarved control. I still need to check that the caller assigns the returned value to Region and can handle null. A test should set a solid black image with no key and assert that box.Region is null. After that it should set the key to White and check that carving still happens.